When a technician assigns a work order or records time taken, the notes they typed are wiped immediately, even if the save then fails. For example, the assignment is refused while offline. Typed instructions should stay in the field until the save actually succeeds, so the user can simply retry.

Right now the save handler starts the asynchronous save through UiHelper.DataBindAsync with the OnHistorySave callback. Then, in the same method, for the Assign and TimeTaken events, it sets noteText.Text to empty. That clearing runs before the result comes back, so a rejected save (such as assigning while offline) throws away what the user wrote. The fix is to move the clearing into OnHistorySave, inside the result.IsValid branch, just after TrackTREvents. That way notes are only discarded once the history entry is saved. I am keeping the same event condition instead of clearing for every event, so other history types keep their current behaviour.

While in this file, I am also guarding the time-taken callback. It computes x.Services.Count(), which would throw if Services is null. I will default it to zero before passing it to UpdateServiceCount, although AssembleTimeTakenText also receives x.Services and still needs a look for the null case. The test should type notes, turn the network off, tap save, and check for the online-required message. After dismissing it, the notes field should still hold the text, and saving again should go back to the listing.